The pop-up system and two Garage panels can't be exercised in our scene-building test host. When PopUpController asks for its pop-up prefab, nothing is registered to provide it, so queueing, button layouts and click results can't be tested. The Garage scene also lacks the top money panel and the settings panel. Please make a pop-up view available with its content areas, its note, and its one-, two-, three- and Facebook two-button rows, each button reporting its result code. Also give the Garage a money label and a settings panel, so money, pop-up and settings behaviour can be checked without the editor.

Right now `Register` only registers the Garage scene. That scene is built in code with `Make` and `Label`. Each object stays inactive until its root is switched on, so components are wired before any Awake or OnEnable runs. Nothing supplies the pop-up prefab that the controller loads. The Garage also has no money panel and no settings object. That is why pop-up tests can't get a view, and why the Garage panels never show up.

I'll follow the same pattern. I'll register a prefab builder under the path the controller loads, "Prefabs/PopUp", and construct the hierarchy in code. That keeps it consistent with `Garage` and avoids a second way of describing scenes. I'll build the root inactive and activate it only at the end. This matters because `PopUpUI.OnDisable` touches `Note`. If the component ran its lifecycle before `Note` was assigned, it would fail. `PopUpUI` sits on a child named "View", which is the object the controller toggles. The tests check `view.gameObject.activeSelf` to see whether a pop-up is open.

The view needs two content blocks, each with a title, text and image, plus a note label whose GameObject is the `Note` toggle. It also needs four button rows. I'll put the row building in one helper that takes the row name, the matching list on `PopUpUI`, and the result codes in order. The helper returns the row's RectTransform for `Button1`, `Button2`, `Button3` and `Button2Facebook`. The one-button row closes. The two-button row is yes/no. The three-button row is yes/no/close. The Facebook row is no/close.

Each button gets an Image for its colour sprite and a "Label" text as its first child. It also gets an "Additive" child with its own text, and a "Glow" child, all wired to `PopUpButtonUI`. Child order matters here. The tests read a button's caption with `GetComponentInChildren<Text>`, so the caption must come before the additive text in the hierarchy. The click listener needs care too. Capturing the loop index directly would make every button index `codes` with the value the index has after the loop ends, which is past the last code. I'll copy the code into a local inside the loop body before the lambda uses it. Clicks go through `PopUpUI.ButtonClick`, which raises `OnClick` with that code.

For the Garage, I'll add a "TopPanel" with `MoneyLabelUI` and its `MoneyText` label. I'll also add a "Settings" object carrying an `Animation`, which `SettingsPanelController` probably expects on the same object. Its `BackgroundFrame` will have a title, and it gets a credits button and a version label. Both of those start inactive, probably because the controller decides when to show them. The sprite fields and `PopUpCamera` are probably filled in by the controller or other setup, so that still needs a look when the tests run.

The tests should cover several things. A higher-priority pop-up should preempt a lower one, and dismissing should bring back the preempted one. The active row should follow the button count, and `ButtonsList` should be the matching list. Captions, colour sprites, glow and additive text should come from the template, and editing a template copy should leave the config untouched. A click should pass exactly its code to the callback and close the view. A note should appear on an open pop-up and be cleared when the view disables. On the Garage side, the money label should track every change in the money controller.